The EBX type classes for TORMETROGameModesShared put an explicit cast on every numeric argument to EbxClassMeta and EbxFieldMeta, such as (ushort)48, (byte)8 and (ushort)0x0. The casts are noise and are written differently from file to file (ushort versus UInt16, some casts missing). The metadata attributes should take plain numeric literals everywhere and be consistent and easy to read, while keeping the same values.

Right now this class and its neighbours declare their metadata as, for example, EbxClassMeta((ushort)48, (byte)8, (ushort)24, "TORMETROGameModesShared"). The fields use EbxFieldMeta((ushort)0x40f3, 32, null, false, (ushort)0x0). The casts add nothing a reader needs. They also vary: some files write UInt16 and Byte, and SceneTriggerEntityData already mixes a cast first argument with bare 8 and 24. Because these literals are compile-time constants within the parameter types' range, C# converts them implicitly. I can probably drop the casts and the compiler will bind the same attribute values. I should confirm that no EbxClassMeta or EbxFieldMeta overload becomes ambiguous without the casts, because then the casts would be choosing the overload.

I'll keep the values and the numeric style exactly as they are. Hex stays hex (0x40f3, 0x40a3, 0x0), decimal stays decimal, and existing suffixes such as 32u and the (Type)null casts on the null argument stay where they are. The change is purely cosmetic. It has to be made the same way across all the sibling classes in the module, including FieldIndex((ushort)1) in the cinematic-name base. A test should check through reflection that the class and field meta values on, say, HighlightId, IsRewind and IsBroadcastingReplay are unchanged: offsets 32, 36 and 37 and flags 0x40f3 and 0x40a3.